The PowerPoint add-in does not build. The ribbon's code refers to login, account, library, help and update buttons that the ribbon's designer part never declares, so none of the ribbon's handlers compile. The ribbon needs those controls declared, with the types its code expects, so the project builds again. Then the Template, Icon and Vector libraries, sign-in and update actions can be used.

Right now the designer half of the `Ribbon1` partial class declares only the group fields (`group2`, `group3`, `group4` and the ones before them). The code-behind calls `MenuModuleClick(btnShow, …)`, `btnIcons` and `btnVectors`, and probably also touches `BtnLogin`, `LoginUser`, `btnLogout`, `btnUpdate` and the rest. Those names resolve to nothing, so the class fails to compile. I'll declare them as internal fields in the designer partial, where the other controls already live, instead of adding them to the code-behind. Keeping every control field in one place matches how the ribbon is laid out. `btnShow`, `btnTheme`, `btnSmartDiagrams`, `btnIcons` and `btnVectors` become `RibbonToggleButton`, because they open and close library panes. `LoginUser` is a `RibbonMenu` that holds subscription, edit-profile and logout. The rest are plain `RibbonButton`s.

Declaring the fields is not enough on its own. Each one still has to be created, added to a group or the menu, and given its Click handler wherever the designer builds the ribbon, and that code needs a look. Otherwise the build passes but every click hits a null reference. The same build also depends on the new `ThisAddIn`/`Globals` plumbing and on the `ModelType` members being named `Template`, `Icon` and `Vector`. A check should confirm that the project compiles, that each button is non-null once the ribbon loads, and that the toggles open their panes.